Two spots in the CyriDex code are written more awkwardly than they need to be. One field type spells out the full HarmonyLib namespace. One cache key is built by casting to object before calling ToString. Both should read like the surrounding code, and behaviour must not change.

The hookListener field is declared as HarmonyLib.AccessTools.FieldRef<object, long>. Other code in this file probably refers to AccessTools unqualified, which suggests HarmonyLib is already imported; I should confirm the using directive before dropping the prefix. In WeedShape the cache key is built from ((object)asset.Location).ToString(). The cast to object adds nothing for a reference type, since ToString dispatches virtually anyway. If Location were a struct, the cast would only box it first. Either way the resulting string is the same, so I can call asset.Location.ToString() directly.

This is purely cosmetic. The weedCache lookup, the hit.data == asset.Data identity check and the WeedHits counter all stay as they are. The early return when On is false, asset or asset.Data is null, or settings is non-null also stays. I'll check that the project still compiles with the shortened type name. There is no behaviour to test beyond confirming the cache still hits for a repeated asset with the same Data.